When the player rewinds time past a kill, the enemy comes back but its points stay. Shoot it down again and it scores twice, so the high score on clear is inflated. The score should follow the timeline: rewinding before a destruction takes its points back, and the stage-clear high score counts each kill only once.

Right now Stage keeps the score in a plain `_score` field. `AddScore` bumps it, and the debug display and `HighScore.Instance.Update` at game over read from it. That field lives outside the history buffers, so rewinding `_backGrounds` and `_enemies` never touches it. The fix is to keep the score in the background record, which is already rewound with time. `AddScore` will write to `_backGrounds.Current._buffer[0].Score`, and a private `Score` property will read `_backGrounds.Current[0].Score` for the debug panel and the high-score update. I'd rather do this than snapshot `_score` on every frame, because it reuses the rewind machinery the stage already has and leaves no second copy to fall out of sync.

With the field gone, the existing test helper can no longer pull `_score` out by reflection. It should read the score through `QueryObjectInfoInStageFrame` at the current stage frame instead. The new test shoots until frame 90 and confirms the recorded score is positive. It then holds Down until the stage frame is back at 0 and checks that frame 1 records a score of 0. Finally it plays on to the clear and confirms the saved high score matches the first score, not twice that.